User tag rows in the timeline cannot be created with their title, ordering key and team side filled in. This leaves them unable to sort and label consistently with the other hierarchical, tag-ordered rows. They should be built ready to display and sort like their siblings.

UserTagRowViewModel derives from CategorizedRowViewModelBase<EventTag> and exposes Referral and a get-only TagOrderIndex, but nothing sets the title, the order key or the team type when a row is built. I am giving it a constructor matching the one I am adding to TagDefinitionRowViewModel. It takes the tag, an integer order index, a TimelineTeamType and the optional team and player tags, and passes the data and the team and player tags through to the base. It sets Title from data.Text and builds TagOrderIndex as the index followed by the text, which is the same form the definition rows use with Name. Because TagOrderIndex is get-only, it has to be set in the constructor.

The key is plain concatenation, so the string ordering of multi-digit indices still needs a look at whatever sorts on it. The TeamTagDefinitionRowViewModel check now compares against Regular instead of None, so a None team type now enters the side branch. A test should pin down Title, the exact TagOrderIndex string and TeamType for a given input.